Serializing this decode packet produces bytes that PacketInitialize cannot read back. The barcode and batch number go out as hex-string conversions instead of the GBK text the parser expects. Everything after the ID code is also misplaced, because the curve section does not begin at the offset the parser reads it from. A serialize/parse round trip should give back the same barcode, batch number, curve mode and curve data.

Today Serialize writes BarCodeLength, then BarCode left-padded to 5 with '0' and ProductBatchNumber left-padded to 10, both through BitConverterHL.GetBytesByHexString. PacketInitialize decodes these fields as GBK text, so a barcode like "00123" comes back as something else. I'll write them with BitConverterHL.GetBytes so they are text-encoded. That only round-trips if GetBytes keeps characters in reading order, so it depends on the BitConverterHL string overload no longer reversing the encoded bytes. The second fault is layout. After IDCard_ProductCode the code goes straight to IDCard_CurveMode, but PacketInitialize reads curve mode at offset 254, and bytes 163 to 253 are never read into fields. Null list items, coefficients and dates are already skipped, so the front part can be shorter than the parsed layout.

Adding a reserved field would not help, because the gap's real size depends on how much was skipped. Instead I'll zero-fill from the current list.Count up to 254, which anchors the curve part whatever came before. If the front part somehow ran past 254, the array size would be negative. That path still needs a look against the exception handling. The summary comment should also say that the front part is short but is padded to 254. A test should serialize a populated packet, check that the barcode bytes are the ASCII digits in order and that curve mode sits at index 254, then parse the bytes back and compare the fields.